Across the AlteTra Orchestra model and Velnefen projects, many source files import namespaces they never use. In the IsisCiel model file these are Valdera.Kernel.Annotation, Logging, Tenant and Validation. This clutters the headers, triggers unused-using warnings, and creates false dependencies. Each file should keep only the imports it actually needs, with no change in behaviour.

This file opens its namespace block with a list of using directives. Four of them, Valdera.Kernel.Annotation, Valdera.Kernel.Logging, Valdera.Kernel.Tenant and Valdera.Kernel.Validation, probably contribute no types to the code below. The same four appear unused in the sibling IsisCiel files, so I am removing them in all of those together. After the namespace imports there is a second block that repeats System and Valdera.Kernel. That duplication is odd, but I am leaving it alone for now and limiting this pass to clearly unused namespaces.

The main risk is extension methods or attributes that resolve only through one of these namespaces, since a plain search for type names can miss them. The real check is a clean build of every affected project with no new errors and no change in overload resolution. The other files in the pass need the same treatment. There is no runtime behaviour to test, so the compiler is the verification.